The match-3 board has no visible outline: nothing is drawn under the playable slots or around holes, so players can't see the board's shape. When no move is left, the board reshuffles without telling the player why. We want back tiles that trace the outline, including around holes, and a no-moves message during the reshuffle, both covered by the board tests.

Today M3Board builds its slots and, when a board is stuck, RefreshSlots reshuffles it silently. The tests in BoardTests compare board.Dump() text and match counts, so nothing checks the outline or the message. I'm adding back tiles under each non-empty slot in a "Back Tiles" child, named "Back Tile x,y". Each side gets a line when the neighbour isn't playable, so the lines hug the edges and any hole. I'm also calling ObjectiveController.Main.NoMovesBanner() in RefreshSlots, but only for the non-inverted refresh. The tool's object dump now keeps walking the board's children and skips only M3Slot children, so the tiles show up there too.

The tests should check the real objects through Harness.Active, not the dump. In the level whose second row starts with '_', the hole at 0,1 gets no tile. Tile 0,0 shows Line Bottom and a top-left corner, and tile 1,1 shows Line Left facing the hole. Tile 1,1 has no Line Top, and 0,0 has no bottom-right corner. The corner rules probably live in the BackTile prefab and still need a look. The stuck-board test should assert that the No Moves Popup message is active after the first second of play.